The typed executor's ExecuteAsync builds its own linked cancellation source and applies the builder's CancelAfter timeout by hand. This copies what the builder's existing cancellation helper already does. The executor should reuse that helper, so the timeout and caller-token behaviour stays in one place and stays consistent.

Right now IHttpExecutor<TTransformedResult>.ExecuteAsync calls CancellationTokenSource.CreateLinkedTokenSource on the caller's token. If Builder.CancelAfter is set, it then calls CancelAfter with that value, and either way it swaps cancellationToken for the linked token. HttpBuilder already has a nested ExecuteCancellationTokenSource that exposes a Token and is IDisposable, and it is probably meant to do exactly this combination. I can't call it from the executor because it is private to HttpBuilder. The simplest fix is to make it internal and construct it with Builder.CancelAfter and the incoming token inside the existing using. That keeps disposal scoped to the call, and timeout handling lives in one type instead of being copied.

I still need to check the helper's constructor. It should accept a nullable timeout, link the caller's token, and dispose whatever it creates. A test should cover three cases: no CancelAfter honours caller cancellation, a short CancelAfter cancels the request, and either source ends the call.